Moving between calendar groups with the keyboard reads as if its success depends on an activity being found in the new group, though it always reports success. That intent should be stated plainly. The tests should also stop asserting on the wrap-around search helpers in ScheduleUtilities.

The test FindNextOrDefaultGoesRoundTheEndsBackToTheStart asserts on ScheduleUtilities.FindNextOrDefault: with wrapping it reaches the start again, and without it the default 0 comes back. It also asserts on FindNearestAfterOrDefault. That behaviour is probably being dropped or reworked in this cleanup, so the test has to go with it. I still need to check that no other caller depends on those helpers before I rely on the suite staying green.

In the group-navigation branch, once SelectCalendar succeeds, the code clears the selection and then returns `this.NavigateActivities(next) || true`. The `|| true` makes the result always true, but it reads as though it depends on the navigation. I would rather call NavigateActivities as a plain statement and return true on its own line. A short comment should say that the new group's first or last activity is selected only when it has one. The behaviour does not change. A group with no activities still counts as a successful move, with nothing selected. A test should pin exactly that: switching to an empty group returns true and leaves no activity selected.